The paste-position and paste-location enums are being consolidated into one shared vocabulary. Once that happens, the data-cell drop logic still refers to the old names (CENTER for the position, ROWS and COLUMNS for the location) and will no longer compile. Update the data-cell code so it uses the shared names, and keep its behaviour the same: a drop onto the data area still offers a row-axis target and a column-axis target, each anchored on the grid's data drop range. The file also has a long list of imports it does not use. Remove them so the new references resolve without ambiguity.

Today the data-cell paste logic asks the row axis and the column axis, in turn, whether CoePastePosition.CENTER appears among the allowed positions for the incoming paste info. For each axis that allows it, the code builds a CoPasteLocation. The row one uses location ROWS, the row axis as drop target, position CENTER, Grid.GetDataDropRange() as the visualisation anchor and ROWS as the visualisation location. The column one uses COLUMNS and CENTER, the column axis as drop target, the same anchor, and its own location as the visualisation location. Both are added to resultLocations.Dictionary keyed by their location. The row branch also sets resultLocations.DropAreaAnchor, and it sits inside an enclosing condition that I am not changing.

The need comes from the enum consolidation. Across the codebase, callers name the same concepts differently: CENTER here, INSERT in the section III cell, and InsteadOf, Onto, cOver and cAfter in the Excel views. The shared set uses OnElement, Before and After for positions, and Left, Right, Top and Anywhere for locations. The old members probably no longer exist, so this file has to move over. I am mapping CENTER to OnElement, ROWS to Left and COLUMNS to Top. This matches how the section III cell maps its ROWS and other axes, so the two grid sections keep agreeing on which key means which axis. That matters because consumers presumably look up the dictionary by location.

I could instead keep the old names as obsolete aliases on the enums. That would leave two vocabularies alive and invite new code to pick the wrong one, which is exactly what the consolidation is meant to end. A straight rename keeps the logic identical and only changes the identifiers.

On imports: the file carries a long list of using directives that nothing here references. These include decorator, renderer and settings for the grid, linkDrill, report, the localquery member namespaces, dimension structure, foldable, variableVals, xcelsius, the mdf model, the static CrConst import, externAccess, and several others. I am dropping them. Fewer namespaces in scope lowers the chance that a short name like CoePasteLocation resolves to the wrong type. I am also adding a file-level using for the bics tabledesign module namespace. The existing relative "using tabledesign" inside the namespace probably resolves to the pioneer core tabledesign namespace instead, and the consolidated enums are probably reachable from the bics one. I still need to confirm where they live once everything builds.

Edge cases: Dictionary.Add throws on a duplicate key, but Left and Top are distinct, and each branch adds at most once per call, so the existing comment still holds. If only one axis allows OnElement, only that entry appears. If neither does, the result has no entries from these blocks. The column visualisation location still mirrors its Location, so it becomes Top automatically. The row one is set explicitly, so I must change both Left references together. Other callers that switch on these enum values, such as the design pane's After/Before mapping and the Excel views, are being converted alongside. Any code that reads these dictionaries by ROWS or COLUMNS still needs a look.

A test should take a paste info where both axes allow OnElement. It should assert two entries keyed Left and Top, with the row axis and column axis as their respective drop targets, OnElement as the position on both, Grid.GetDataDropRange() as the visualisation anchor, and visualisation locations equal to their keys. A second case, where the column axis disallows OnElement, should yield no Top entry.